When a test drives the VS host and a modal window comes up that nothing answers, the test run hangs forever. It never reports which window blocked it. A stuck window should instead make the test fail after a bounded wait, and the failure should name the dialogs met so far, so that CI does not freeze and the cause is plain. The doc comment on Answer is also misleading and should describe what it really does.

Session.Run starts an STA thread that loads the sample solution through VSHost.Start.Load, runs the body, and disconnects in a Finally. Then it calls t.Join() with no limit. If a modal form shows up and Answer does not handle it, the thread blocks in that modal loop and Join never returns, so the whole run hangs with no clue why. The Session is also created inside the thread lambda. That means the outer method cannot see s.Dialogs, which is the record of windows encountered and exactly what I would want in a failure message.

I'll move the Session creation out of the lambda so that both sides share it. I'll mark the thread IsBackground so a stuck thread cannot keep the process alive. I'll join with a two-minute limit. On timeout I abort the thread and throw a TimeoutException whose message is Dialogs joined with " | ". Thread.Abort is crude, but the thread is blocked in a modal loop it will not leave by itself, and the background flag covers the case where abort does not take. Two minutes leaves room for a slow solution load.

I'll also reword the Answer summary. It returns True when it handled the window, and other windows get closed.

A test should check that an unanswered dialog produces a TimeoutException that lists that dialog, rather than hanging.